The mall window's prefab has no layout for its tabs. Anything that opens a shop through CommonTools.OpenMall, or a test that exercises that path, finds no tab configured for the hot sale, diamond or fen-diamond shop. The mall should have exactly those three tabs, each tied to its shop type.

WindowLayouts.Provide sets up prefab layouts for the menu, role list, create-role, battlefield and fight HUD windows, and nothing for HKUIMallWindow. Its menuItems list keeps whatever the prefab holds. So the tab entries probably have no mallType matching the shops that CommonTools.OpenMall asks for, and opening a shop cannot land on the right tab. I'll add a Mall layout called from Provide, in the same way RoleList trims the role slots to three. It cuts menuItems down to three and gives them HKMallDefine.MallType hot, diamond and fenDiamond in that order.

RemoveRange(3, Count - 3) assumes the prefab has at least three items. With fewer it throws, and the index assignments would fail as well, so I should check that the prefab provides three. I still need to look at how OpenMall picks a tab, whether by index or by mallType, to be sure this order is right. A test should open each of the three shops and check that the selected tab's mallType matches.